Every call to IsTutorialFinished gives the same answer for every tutorial group: whether the player finished the initial tutorial. Screens that ask about a particular group, such as StartingGear or GAMEPLAY, get that flag instead of that group's own progress, so they can treat a group as done or not done wrongly. Each group's finished state should come from the step progress the server keeps for it.

Right now IsTutorialFinished(TutorialGroups group) ignores its argument. It fetches the PlayerService from ServiceRegistry and returns the current player's TutorialFinished. The class summary says the parts other screens ask about follow that flag, and the enum summary calls StartingGear and GAMEPLAY parts of the initial tutorial. The model already holds per-group progress: GetTutorialStepData(group) returns a TutorialStepVO with CurrentStep and NumberOfSteps. So the answer should come from that data. A group counts as finished when CurrentStep >= NumberOfSteps. Using >= rather than == keeps a step count past the end from reading as unfinished. This also removes the model's dependence on PlayerService and the Communication namespace, so I can drop those usings.

The edge case is a group with no step data. I treat null as finished, because a group no tutorial holds has nothing left to do, and that avoids blocking screens on it. I'll document this on the method and rewrite the class and enum summaries so they no longer say groups follow TutorialFinished. Callers that depended on the old global behaviour still need a look, especially code asking about the initial tutorial itself. Tests should cover three cases: a group partway through reports unfinished, a group at or past its step count reports finished, and a group with no data reports finished.